In the level scene the jewel mini-game cannot really be played. ChangeJewel reads clicks at fixed spots: two ear slots and a ring slot. But the head, hair, mask, hands and jewel pieces sit wherever the panel puts them, not on those spots, so clicking what you see does nothing sensible. The eye and skin tint games have the opposite problem. Their head texture is blank, and the head doesn't display it, so there is nothing to tint. Also, the level camera should use the plain layout the rest of the scene assumes. All three games should be playable as they appear on screen.

Right now the level scene builds the ChangeJewel object with its parts made by Part and left at their default local positions. The three jewels are named Jewel0 to Jewel2 through an Enumerable.Range. ChangeJewel itself interprets clicks in the camera's own coordinates, which are layout pixels through World, and tests them against colliders it fixes. Ear slots 0 and 1 and the ring slot 2 never move. Nothing in the scene ties the visible pieces to those spots.

There is a further complication. EnableGame later reparents this object under the change panel, at GameManager's offset and a 0.85 scale. So even a correct world position set now would be shifted and shrunk once the game opens.

I could move the colliders instead of the art. But ChangeJewel owns them and they are fixed in its code, so the scene should follow them. I could also place the parts in world space after EnableGame runs, but that means reaching into runtime code.

The simpler route is a small local helper in the scene. It takes a layout point, subtracts the panel offset (7.464921, -29.20635, 0) and divides by 0.85. After reparenting, each part then lands exactly on its target. The targets are:
- earring 0 at 493, 365
- earring 1 at 370, 361
- ring at 636, 278
- both hands also at 636, 278, on the ring
- head, hair and mask at 431, 330, between the ears

I will name the jewels Earring0, Earring1 and Ring so they can be found by name and read sensibly. The offset and scale have to match what GameManager and EnableGame really use. I should check that again rather than trust the numbers blindly.

For the eye and skin games, ChangeEye and ChangeFace both take m_Texture and tint pixels marked by alpha. ChangeFace tints alpha 0.5 and ChangeEye tints alpha 0.7. The HeadTexture is a fresh 1024×1024 with no marks. I'll paint placeholder marks into every face cell: loop over ClothStaticData.CLOTHNUM ids, get the Cloth_Face_Big uv, and turn it into a PixelRect. Within each cell, working in normalised u and v:
- The eyes get alpha 0.7 where v is in [0.5, 0.625) and u is in [0.3, 0.45) or [0.55, 0.7).
- The skin gets alpha 0.5 where u is in [0.2, 0.8) and v is in [0.1, 0.9).
- The border is left untouched, so it stays white.

The eye test comes first, so eye pixels are never overwritten as skin. The comparisons are half-open, so neighbouring regions don't overlap at their edges.

The heads also need to show the texture. I'll give EyeGameHead a material on HeadTexture and let FaceGameHead share that same sharedMaterial. Both games then draw the one texture they both modify.

Separately, the level camera no longer gets AndroidCamAspect; Loading drops it the same way. The click coordinates everywhere are layout pixels, and that aspect adjustment probably skews the mapping. I should check that nothing else in the level looks the component up.

Tests should check several things:
- Clicking 493, 365 and 636, 278 after the jewel game opens changes the earring and ring sprites, so the two earrings' uvs differ.
- Finishing with fewer than three slots filled costs a heart.
- The mask and tutorial flows, which share this scene, still open and page as before.